Status filters on the customer and agent mapping queries in the DataAssistance helpers use raw integers. Examples are "status not equal to 3" when listing a client's mapped customers, and "status equal to 1" when looking up an agent mapping or a customer mapping by owner or by linked client. Nothing in the code says what these numbers mean, so they are easy to get wrong and hard to review. The query results must stay exactly as they are. The filters should refer to the named mapping statuses (active, cancelled), in line with the same cleanup in the other helpers.

In this file there are four status filters. The query that builds the customer list from a dortaNixUniquGuid filters CustomerClientMapQuery on Status.NotEqual(3). The agent-mapping lookup uses Status.Equal(1) on AgentClientMapQuery. Two customer-mapping lookups use Status.Equal(1): one keyed by customerIdClient and one keyed by ClientLinkDortanixIdClient. Other helpers are being changed at the same time to use CustomerClientMapStatus.Active, CustomerClientMapStatus.Cancelled and the other status enums, together with the ToInt() extension. This file should match them.

I'll replace each literal with the matching enum member plus ToInt(). That means NotEqual(CustomerClientMapStatus.Cancelled.ToInt()) for the list query and Equal(...Active.ToInt()) for the three lookups. AgentClientMapStatus.Active goes on the agent query so that each table uses its own enum. I'm keeping the query builders' Equal/NotEqual calls and not switching to operator syntax, so the change stays a pure value substitution. What matters is that Active really maps to 1 and Cancelled to 3 in these enums. If either value is different, the filters quietly change meaning. I need to check that before relying on it, and that check is the whole edge case here. AgentClientMapStatus also needs an Active member valued 1. ToInt() has to return the same integer type that the Status column comparison accepts.

Nothing else in these methods changes: the ForceDataBaseGroup call, the Select of CustomerIdClient, and the coll.Count handling all stay as they are. A useful test asserts the enum values (CustomerClientMapStatus.Active == 1, Cancelled == 3, AgentClientMapStatus.Active == 1). Alongside that, a query test should seed active and cancelled mappings and confirm that the customer list leaves out cancelled rows while the lookups return only active ones.